The fill mode for shading curve runs above the plot's centre line goes by different names in different drawing classes: one uses Advancedfill, another Frontfill. Callers should be able to pick this mode by one consistent name, Forwardfill, wherever the curve-fill option is used.

In this class, the method that fills between the curve and the horizontal centre line checks _EfillMode against FillMode.Advancedfill or FillMode.TwoWayfill before it searches the fill intervals above the line. Its doc comment names Advancedfill too. The other drawing class tests FillMode.Frontfill for the same purpose. So the forward case is spelled two ways across the code, and FillMode probably now carries a single Forwardfill member in place of these. I want one name and not aliases, because duplicate enum members for the same behaviour are easy to mix up.

Here I switch the condition to Forwardfill and update the summary to match, so that it still reads "Forwardfill fills runs above, Backfill below, TwoWayfill both". The Backfill and TwoWayfill branches stay as they are. Anything else that sets or compares the old names, such as properties, serialized settings or UI choices, still needs a look so that it compiles and keeps its meaning. A test should set Forwardfill and check that only the above-centre runs get filled, and that TwoWayfill still fills both.